The store replenishment bill ("卖场补货单") has two problems. Opening it crashes when the configured message for the bill code is shorter than two characters or missing. The filter conditions built when querying bills are silently ignored. The bill should open without a crash and queries should honour those filters.

In the constructor, is_bill_title is built from SYS.organ_code.Substring(2) plus the first two characters of the system config value "message" for is_bill_code. The config lookup defaults to an empty string, so an unset message makes Substring(0, 2) throw. A one-character message does the same. I keep the intent of taking up to two characters. I store the message in a local and clamp the length with Math.Min(2, ls_message.Length), so a short or empty message just yields fewer characters. The organ_code.Substring(2) part stays as it is.

Further down, the method builds extra conditions into a local sql string, such as the verifier/organ_code clause. It then returns only as_sql, so every appended condition is lost. Returning as_sql + sql fixes that. Tests should cover an empty, a one-character and a longer message, and should check that the generated query contains the verifier/organ_code clause when that branch applies.